The CTG consultation form in TeldeNex no longer builds. The typed dataset's consult table now exposes the constancia flag as ImprimirConstancia, and the CUIT helper is reached through Funciones directly. The form should compile again and keep filling the grid and validating CUITs as before.

When filling the consultation results, the form copies each returned item into a row of Doc.ConsultarCTG. It assigns Dato.imprimeConstancia to Row.ImprimeConstancia. The DocCTG dataset's ConsultarCTGDataTable now declares its column as ImprimirConstancia (a bool), so the generated row property probably carries that name and the old assignment fails to compile. The fix is to target Row.ImprimirConstancia. The source field on the service item is still imprimeConstancia, so only the row side changes. I won't rename the dataset column back, because the typed dataset is the shared definition and any grid binding probably expects ImprimirConstancia.

ValidarCuit calls TeldeNex.Configuracion.Funciones.ValidaCuit. The new anular form uses plain Funciones, as in Funciones.GetMensajeDeErrorCTG, so I'll call Funciones.ValidaCuit the same way. It still needs a look that ValidaCuit lives on that class. The behaviour stays the same: an invalid CUIT sets the error text "El CUIT es incorrecto." A quick check should confirm that a consult fills the ImprimirConstancia column and that a bad CUIT still flags the textbox.